In `LevelComplete.TweenStar`, the two star tweens are named `tween1` and `tween2`. Those names say nothing about what each one does, so a reader has to decode the scale arguments to follow the animation. The variables should be renamed to describe their roles, with no change in behaviour.

`TweenStar` builds two `GoTween`s on the given transform. The first scales it to 2 over 0.4 seconds and the second scales it back to 1 over 0.3 seconds. A `GoTweenChain` appends the first, waits 0.4 seconds, appends the second and plays. The names `tween1` and `tween2` only give their order. The real meaning is grow, then shrink, and that only shows if you read the `scale` arguments. I'm renaming them to `growTween` and `shrinkTween` so the chain reads like the animation it produces.

This is a pure rename of two locals inside one method, so nothing outside `TweenStar` is affected. I'm leaving the durations, delay, scale targets and chain order exactly as they are. I considered extracting the numbers into constants, but that goes beyond the readability goal. No new test is needed. At most, a check should confirm that the star still grows, pauses and returns to normal size.